The flag in Panel_PokemonRent that tracks whether another player's space was opened from the friends list is named `isFriTo`. The name is unclear, so readers have to trace its callers to learn what it means. Give it a clear name without changing how it behaves.

Panel_PokemonRent keeps a private bool `isFriTo`. ViewOtherPlayerInfo fills it from a parameter of the same name. The close handler reads it and, when it is false, calls `UISingleton<Panel_Money>.Instance.Show(false)`. PokemonRentMgr.ToViewOtherSpace passes the value through with a default of false. What "FriTo" stands for is unclear, and I only learn its meaning by following the caller. I'll rename the field, the method parameter and the manager's parameter together to `fromFriend`, which says the panel was opened from a friend. I'm doing this alongside similar local renames in other panels.

This is a rename only. The condition, the default value and the call order stay the same. The manager's parameter is optional, so any caller that passes it as a named argument would break. I still need to search for `isFriTo:` usages before finishing. A compile check is the main safeguard. A behavioral test would check that closing the panel when it was not opened from a friend still hides Panel_Money, and that opening from a friend leaves it alone.